The shared SQL and JSON helpers in the business layer have names that mislead. The condition and paging helpers say "Order" but are used for coupons, capital and charges too, and some names end in a bare "C". A few doc comments also state the wrong thing. Give them names that say what they do and fix the comments, with no change in behaviour.

The condition helper `OrderCond` is called from many places that have nothing to do with orders: the column-equality builder here, `Eq` in the charges code, the coupon grant filter and the capital list. It probably appends " and <cond>" and binds the parameter only when a value is given. `OrderDates` and `OrderLimit` are the same kind of thing, a date range and a page limit. The names tie them to orders, so readers hesitate before reusing them. I rename them for what they do, not by area: `AndIf`, `AndDates`, `PageLimit`. The oddly suffixed client helpers become `PickGiven`, `LoginEmptyOrTaken` and `TrueNameOf`, and `LoginEmptyOrTaken` shows that an empty account number also counts.

This is a rename only, so every caller in every BLL file has to move with it. The compiler will catch any I miss. Two doc comments also need correcting. The one on `HandleOrders` should say that codes being null, not just empty, means all audited orders. I still need to check how an empty string is treated there. The cart comment also claims a "today's price" that the query itself does not show. A test should check that the same inputs give the same SQL text and parameters as before.